In the G7000 dishwasher view holder, the code that pins the zoomed entry to the top and bottom of the item view wraps ConstraintSet.Top and ConstraintSet.Bottom in (int) casts that do nothing. Remove this noise so the constraint code reads cleanly, with unchanged behaviour.

The view holder clones the item's ConstraintLayout into a ConstraintSet. It connects the top and bottom of zoomedEntry to the matching sides of ItemView, then applies the set back. Each side argument is cast with (int) even though ConstraintSet.Top and ConstraintSet.Bottom are probably already int constants in this binding. If so, the cast changes nothing and only clutters the call. I drop the casts and leave the connected sides, the ids, and the clone/apply order as they are.

The same cleanup is happening elsewhere: a needless INotifyPropertyChanged cast on DeviceScheduler subscriptions, and (int) casts on a column index in the coffee maker layout manager. So this is a consistency pass, not a fix.

The one risk is that one of these constants is an enum or a different type. In that case the call would stop compiling, so a build is the real check. No new test is needed. Any existing layout test should still show the zoomed entry centred vertically in the item.